Resetting the dress-up game (ResetGameplay) does not fully restore the scene. Most pieces go back to their drawer positions, but the left and right bangles, the legs and the wrists stay wherever the player dragged them, both the single piece objects and each variant. A new round can start with an anklet or bracelet still floating over Krishna or half out of its drawer. After a reset, every piece, including the bangles, legs and wrists, should be back exactly where it sat at startup. Then a new round begins from a clean scene, the same as for the flute, belt or shawl.

In the reset path I restore p_transform_dress_object from its first-position array. Then I put nine single piece objects back to their stored defaults: flute, kireedam, belt and the others, down to pijama. Next come per-variant loops that walk each p_gameobject_* array and assign from the matching all...Defaultposition array. A comment says it outright: only nine pieces get a stored default, and the bangles, legs and wrists "keep wherever they were left". Those six groups have no loop either. So after a reset, any bangle, anklet or wrist variant the player moved stays moved.

Why were they left out? I think because the startup code that fills the defaults for those six groups can't be trusted. In the setup section, allLeft_legDefaultposition and allLeft_wristDefaultposition are sized from p_gameobject_belt.Length, and allRight_legDefaultposition and allRight_wristDefaultposition from p_gameobject_left_ear.Length. Their fill loops copy positions from the belt and left-ear objects, not from the leg and wrist objects. If I add reset loops that read those arrays by leg or wrist index, I get one of two failures. Where a leg or wrist group has more variants than belt or left ear, I run past the array's end. Otherwise I move anklets to belt positions. So the setup has to be fixed too. Each of the four arrays needs to be sized and filled from its own p_gameobject_left_leg, right_leg, left_wrist and right_wrist. The bangle arrays already look correct. The comment near the leg and wrist target transforms, which says the item-side arrays come from other groups, also needs rewording.

After that, the reset change is simple. I add the six single-object assignments after pijama, using the bangles_left_hand…right_wrist GObj fields and their …Defaultposition values. I also add six loops shaped like the existing ones, each bounded by the length of its own p_gameobject array. I'm keeping the per-group pattern the file already uses rather than folding everything into one generic table. That keeps the change small and consistent with its neighbours. I also still need to check where the six single …Defaultposition values get captured. They probably come from the same place as fluteDefaultposition, but I should confirm they're assigned and not left at zero.

Edge cases: the existing comment notes that each defaults array must be at least as long as its object array. Once the sizing is fixed, that holds by construction for the four leg and wrist arrays. The order of the reset doesn't matter, because the selected and "already" flags are cleared independently of the positions. I'll update both comments so they no longer describe the old exclusion.

A test should load the ArjunaDressup scene and drag a left-leg or wrist variant onto Krishna. After ResetGameplay, it should assert that the variant's position equals its startup position. It should do the same for the single GObj fields. It's also worth checking that a group with more variants than the belt or left-ear groups resets without an index error.